The shell engine can only work with a runspace it opens and owns. A host that already has a PowerShell runspace open cannot hand it over so the engine reads its session and follows its debugger's stops. This blocks use inside existing hosts.

The engine expects an IMonadHostRunspace, which gives it a Runspace, an IPSExecutionContext and a Runspace_DebuggerStop event. The only implementation appears to be the engine's own, which creates the runspace. Nothing lets outside code bring a runspace it already has. I am adding a small wrapper that takes the Runspace in its constructor. It builds the PSExecutionContext from that runspace, so the session is read the same way as for the engine's own runspace. For the event I forward add and remove straight to Runspace.Debugger.DebuggerStop. That avoids a relay handler that would hold its own subscriber list and would need detaching.

The wrapper owns nothing. It does not open, close or dispose the runspace, because the caller keeps its lifetime. Each read of PSExecutionContext returns a new object, which is probably fine because it only wraps the runspace. I should still check whether callers cache it. A test should confirm that the wrapper hands back the same runspace it was given. It should also confirm that subscribing and then unsubscribing Runspace_DebuggerStop attaches and detaches the handler on that runspace's debugger.